Converting between the editors' colour-tagged markup and RTF is scattered across several helpers: MTextConverter here, TextFormatConverter in another editor, Misc in the node renderer. The same text could come out differently depending on where it is edited or drawn. Every place should share one conversion, so tagged text behaves the same everywhere.

In this text control, GetText returns the saved m_InputText when translated text is showing. Otherwise it turns m_Text.Rtf back into markup with MTextConverter.RTFToHTML, passing m_AddColorTags. SetText goes the other way through MTextConverter.HTMLToRTF, then puts the caret at result.Length-1. Elsewhere the same job is done by TextFormatConverter.HtmlToRtf/RtfToHtml and Misc.ConvertHtmlToRtf. Each entry point may handle tags a little differently, and that is the real problem. I point all of them at GlobalFunctions.TaggedTextToRtf and RtfToTaggedText. I keep the same argument order and the m_AddColorTags flag, so the call sites stay one-line swaps and I don't add another wrapper.

The caret logic stays as it is. It still uses the RTF length, which is longer than the visible text, so the caret lands after the last character. Once every caller is moved, I need to check whether MTextConverter has any remaining uses before deciding whether it can go. A test should round-trip tagged text through SetText and GetText, with color tags on and with them off, and should confirm that the translated-text path still returns m_InputText unchanged.